The vehicle menu items for pickups and service vehicles have cryptic, truncated names such as Bisonc, Bisonb, Ratloaderr, Sadlers, Bull, Busc, Bust, Busr, Cad, For, Trac, Tract, Tractoe, Tracto, Trash and Tras. These names don't say which vehicle or variant each item spawns, and some look like typos. That makes it easy to wire the wrong item to the wrong model when editing. I want every one of these items to carry a name that states the vehicle and its variant. Menu labels and spawned models must not change.

In this file, each menu item is a public NativeUI.UIMenuItem field. Each field is matched in its own trainerMenu.OnItemSelect lambda, which compares the selected item by reference and then spawns a model with World.CreateVehicle and warps the player into the driver seat. The pickup and service entries use abbreviations that hide what they spawn. Bisonc spawns "BISON2" and Bisonb spawns "BISON3". Trac spawns "tractor2" while Tract spawns "tractor". Trash spawns "trash2" while Tras spawns "trash". Tractoe and Tracto both spawn "tractor3". A reader cannot tell from the name which is the plain model and which is the variant. The handler class in another file even carries a comment warning that the trailing letter on the Bison fields gives no clue to the model number.

The cause is naming only. Behaviour is fine: every comparison and model string is consistent. The fix is to rename each field so it reads like the menu label the construction code gives it. Bisonc becomes BisonConstruction ("Bison(Construction)"), Bisonb becomes BisonBackrack, Ratloaderr becomes RatloaderRusty, Sadlers becomes SadlerSnow, Airport becomes AirportTug, Bull becomes Bulldozer, and the buses become BusCity, BusTour and BusRental. For the remaining items I go by the model string. Cad spawning "caddy" becomes Caddy, and For becomes Forklift. Among the tractors, "tractor" becomes Tractor, "tractor2" becomes TractorRusty and "tractor3" becomes TractorSnow. Among the garbage trucks, "trash" becomes Trashmaster and "trash2" becomes TrashmasterRusty. Tracto also spawns "tractor3", so I call it TractorSnowAgain. That name makes the duplicate obvious instead of hiding it behind a one-letter difference. Whether two entries should spawn the same model is a separate question that still needs a look. I'm not changing what either one spawns here.

I'm renaming rather than adding comments next to the old names, because the handler class already shows that comments don't stop confusion. The names are what people search for and match against. Keeping the names and fixing only the labels wouldn't help either, since the labels are already descriptive. Only the identifiers lag behind.

Because these are public fields, the rename has to reach every reference in the same change or the build breaks. Three places need updating together. The construction code assigns each item, adds it to PickupVehicle or ServiceVehicle, and subscribes a handler. The nested handler class exposes forwarding properties like Bisonc { get { return owner.Bisonc; } }. That class also has per-item methods such as OnBisoncSelect, which should become OnBisonConstructionSelect and so on, keeping names aligned. I'll also drop the now-stale comment about the Bison letters. Anything else in the project that touches these fields by name probably needs a search too.

I need to be careful not to touch the lambdas' bodies. The model strings, including the lower-case ones after the bulldozer comment, stay exactly as they are. Neighbouring items that already have clear names, such as Bison, Ratloader, Sadler, BusAirport, Coach and PakistanTractor, stay untouched. Renaming Tract to Tractor is the one place where a new name could collide with something else called Tractor in scope. I should check that nothing else uses that identifier.

To verify, the project must compile with no leftover old names. Then a check should select each renamed item from its menu and confirm it still spawns the same model as before. BisonConstruction should give "BISON2", BisonBackrack "BISON3", TractorRusty "tractor2", Tractor "tractor", TrashmasterRusty "trash2" and Trashmaster "trash". The menu labels and their order in PickupVehicle and ServiceVehicle should stay the same.